The collision handling in Target, along with several other classes, is full of casts that do nothing: values cast to the type they already have, null cast to a specific type, and a temporary that only copies another variable. They clutter the code and make it harder to read. I want this noise gone, with behaviour unchanged.

In Target's collision-exit path, the dot product of the normalized velocity with cd.forceDirection goes into negativeVelocityNormal. It is then copied into posVel, which is only tested against zero and used to scale the impulse. That copy adds a name but no meaning, so I'll use negativeVelocityNormal directly. The check stays strictly greater than zero, and the impulse is still applied in the opposite direction to cd.forceDirection. In CalculateCollisionForce, subtracting two positions already gives a Vector3, so the explicit Vector3 casts on enemyVector and collisionVector do nothing. Removing them leaves the same values, and the deadOnCenter check that follows is unchanged.

The same cleanup belongs elsewhere: int casts on values that are already int in Achievements, PrintTotalObjectInfo and Wave, and typed null casts in BossManager and Weapon. The only one that needs care is Weapon, where OnPause(null) and OnResume(null) must still resolve to the callback overloads. As far as I can tell there is no other single-argument overload that null would also fit, but I should confirm the build compiles without ambiguity. Nothing here changes behaviour, so a clean compile and a quick collision and pause/resume smoke run should be enough.